When a device log is parsed, the location priority from the work-mode record is read but never appears in the info box. Users see the work mode, the location switches and the reset reason, but not whether WiFi or GPS comes first. The priority should be shown with the other held-back work-mode details, and parsing a log a second time should not repeat or carry over the previous priority.

Today the work-mode record is split and its first part becomes iStrTime. When there are more than two parts, the priority code is turned into text in strWorkPriority: code 1 means WiFi first, code 2 means WiFi before GPS, and anything else means GPS first. Nothing ever writes that field to textBox_Info, so the value is lost. The parse method clears strWorkMode, strDisable and strReset before looping over the records, but not strWorkPriority. The three cleared buffers are appended after the loop, so they come after every line that is written directly.

I will treat the priority the same way as the other buffers. I reset it together with them and append it after the loop, right after strWorkMode, so it sits next to the work-mode block and comes before the switches and the reset reason. Writing it into the text box inside the loop would break the rule that these summary buffers always come last. I also need to check whether the priority assignment overwrites the field or appends to it. If it appends, skipping the reset would duplicate the text on a second parse. The comments at the priority branch and at the reset need updating to match.

A test should parse a log whose work-mode record has three or more parts and check that the priority text appears after the work-mode text and before the switch and reset text. It should parse the same log again and check that the priority appears only once. It should also cover a two-part record, where no priority text is expected.